The report test screen's code no longer builds. It imports namespaces that the other views are dropping as well, and its references to Customer probably resolve ambiguously now. It needs to compile again and keep meaning the CALVITOR.Model customer, so the Windows project builds.

Right now the ReportTest code-behind imports CALVITOR.BLL.Sync and CALVITOR.CP.Windows.ViewModels.Util. Other views are dropping ViewModels.Util in the same pass, so I take it these imports are probably no longer needed or no longer resolve. I still need to confirm that nothing in ReportTest uses a type from either namespace before I remove them. The file also refers to Customer while it imports both CALVITOR.Model and CALVITOR.CP.Model. If a second Customer is now reachable through those imports, probably from CALVITOR.CP.Model or a BLL namespace, the bare name becomes ambiguous.

I plan to declare a using alias, Customer = CALVITOR.Model.Customer, inside the namespace block instead of fully qualifying every use. An alias declared inside the namespace wins over the file-level imports, so the rest of the file stays as it is. AccompanimentView, OrderCopyView and SuggestionByMaterialView get the same alias. The test is simply that the project compiles and that the report test still works with the model's Customer.